An LSM 800 laser line cannot be driven end to end from its configuration. The configuration names the laser port each line belongs to (PortID), but the LSM laser line ignores that entry. As a result, switching a line on and setting its intensity does not reliably reach the hardware: the CAN relais that powers the laser and the AOTF switch and power DAC on the MicoIF interface. I want a configured LSM laser line to pick up its port from the configuration. I also want a provider-level check, run in simulation, that switching the line on and setting a percentage lands on those outputs.

Today `MTBRTCtrlLaserLineLSM` adds nothing to configuration reading. It has a constructor that passes the device to `MTBRTCtrlLaserLine`, and it handles its calibration directory. Whatever `InitFromXML` does comes from the base class. In an LM800 configuration, each line carries a `PortID` element next to its `BeamID`, naming the `MTBRTCtrlLaserPort` it sits on. The base class probably reads `BeamID` but not `PortID`, so the line ends up with no port. Without a port, the chain from the line to the laser module, its AOTF channel and its on/off switches probably cannot be resolved. The class comment also says nothing about where the port comes from.

The direct fix is an `InitFromXML` override in the LSM line. It calls the base first so beam, scales and the rest are read as before. Then, only if a `PortID` child exists, it assigns its inner content to `PortID`. I keep this in the LSM subclass rather than the generic laser line. It is the LSM configuration that names the port explicitly, and other laser-line types probably get their port some other way, which I do not want to disturb. I will update the class comment to say the port is named in the configuration. The override needs `System.Xml` imported.

Edge cases are mild. When `PortID` is missing, the property keeps whatever the base or constructor left, so older configurations load as before. Using `InnerXml` is fine for a plain identifier such as `MTBLaserPort1`. I should still check that nothing else sets `PortID` later and overwrites or relies on it being empty.

The bigger part is the test, because nothing exercises this path against a running provider. I will add a second configuration next to the existing one. It is a simulated MicoIF device providing an `RtIoSwitch` `AotfOn1` and an `RtIoDac` `AotfDac1` (range 0 to 1) as ports. It also has a simulated CAN29 device, node 43, with a two-position stand-alone relais `MTBLaserRelais1`. Finally, an `MTBRTCtrlDeviceLasermodul800` whose slave is that CAN device holds the laser module, the AOTF channel wired to the DAC and switch, a 488 laser and beam, `MTBLaserPort1`, and the line `MTBLaserLine488`. The line's AD range is 0 to 1000 and its scaled range is 0 to 100 percent.

The test logs in and fetches the line. If the line is null, the assertion message includes the server output and `MTBProviderConsole.log`, because a configuration that fails to load is the likeliest failure and the log explains why. It then switches the line on and sets 40 % synchronously, asserting both calls succeed. It then checks what should follow. The line reports On and an intensity of 40 within one decimal. Through the ports controller, `AotfOn1` reads true and `AotfDac1` reads 0.4 within three decimals, which is 40 % mapped onto the DAC's 0 to 1 range. The relais changer reports position 2, which probably means it sits on its second ("On") element. The test finishes like the existing one: log out, close, and require the server to stop cleanly.

This pins down the whole chain, not only the parsing. That includes the CAN relais through the LM800 on/off switch, the AOTF switch, and the percentage-to-DAC scaling. A regression anywhere in it shows up as a concrete value mismatch rather than a silent no-op.